The end-to-end payment request test follows a request through manager approval, the over-limit step, finance wire confirmation and the Pastel export. It never checks what happens to the request's attachments. When finance confirms the wire, any PDF invoice on the request should be stamped as paid in stored form. The test should prove this, so that a broken or skipped stamping step is caught before the Pastel export step.

Today `Request_goes_through_manager_over_limit_finance_wire_and_Pastel_export_steps` captures three lines, runs the workflow up to "6:fapprover" and then checks the Pastel export file. No attachment takes part. I want the request to carry a real PDF invoice. `AttachmentAndAuditTests.Upload(data, "Invoice", ".pdf", "")` registers the attachment, but its content is empty, which is probably not a PDF that a stamping step could open. So I overwrite `invoice.FileName` with a one-page document made with PdfSharp before the request is captured. I add the attachment between the line additions inside the `CaptureAndApprove` callback, so line handling has to live alongside attachments. I still need to confirm that the wire-confirmation code stamps PDFs. If it does not, that code has to change as well.

Once the step reaches "6:fapprover", I open a fresh `UnitOfWork`, take the current task's document and require exactly one `DocumentAttach` with `Single()`. Then I read the stored file from `data.Root/Upload/{Id}.pdf` as ASCII and assert that it holds the `/StampIds[779 780]` entry. PDF writers may put a space before the array bracket, so I strip " [" to "[" first. That keeps the check about the stamp content and not about formatting. The two IDs are what I expect the paid stamp to write; their meaning is defined by the stamping code. I check the file as stored under the attachment id, not the original upload path, because the stored copy is what later readers use.